The response parser splits the sanitized depot response on line-break characters written as bare numbers, 13 and 10, passed to Convert.ToChar. Someone reading it has to know that these are carriage return and line feed. We want the separators to read by name, matching how the depot command code refers to CR and LF. We also want to clear up redundant string conversions in the exception handling.

Right now, when APP_CONFIG.UseXPORT is set, SanitizedResponse is split on Convert.ToChar(13) and "XXXXXX". Otherwise it is split on Convert.ToChar(10) and "XXXXXX", with empty entries removed. The behaviour is correct. The problem is the magic numbers, which hide that the two modes differ only in their line terminator. I'm changing them to DepotCommand.CR and DepotCommand.LF. This file needs a using for Talrorio.Depot.App.Commands.Base to reach DepotCommand. I still need to check that those members exist there and hold 13 and 10, in a type that Convert.ToChar accepts. Otherwise the split characters change silently. I'm not introducing new constants in this class, because a second copy of CR/LF would drift from the one the command side already uses.

In the catch block, ex.Message is already a string, so the .ToString() before MessageBox.Show adds nothing. I'm dropping it. The same cleanup applies to the Console.WriteLine in the related response class. Neither change alters output. A test should feed a response with CR-separated entries, and one with LF-separated entries containing "XXXXXX", through both UseXPORT settings. It should assert that the resulting parts match what the numeric literals produced, including the removal of empty entries.